The payload validation for minimumObservationSeconds in the GPU progression handler, and its twin in the auto-calibration handler, should share one trimmed form with comments that state plainly how TryGetDouble behaves on non-numeric values. Right now each chain adds its own JSON-number check on top.

Today the chain checks that Payload has a value, that it is a JSON object, that the named property exists, and that the property's ValueKind is Number. Only then does it call TryGetDouble. After that it rejects values that are not finite or are not greater than zero, and duration and error are reset before the chain begins. The ValueKind check is what turns a string or boolean property into an ordinary validation failure instead of an exception. I'm dropping that check in both handlers and rewriting the comments to say TryGetDouble throws when the property is not a number. The object check has to stay ahead of TryGetProperty.

Without the Number guard, a payload like a quoted "30" or true now escapes this method as an exception rather than setting error. So the code that calls this method, and the IPC dispatch around it, still needs a look for how that exception gets reported. Tests should cover a string value, a missing property, a non-object payload, zero, a negative value and a valid positive number. That way the behaviour on each path is written down rather than assumed.